Steps in a generated application program have no title or message. Users want to give each step a short title and a prompt such as "Scan the item ✓". They also want both to survive an export and a later import. Today the program file has nowhere to keep either.

Separately, when an inventory program that uses a database is imported, the Windows side should work it as an inventory without a database. It should only record that the database was downloaded. Re-exporting the program must still give back the same file bytes.

Right now each step's observable fields are isStepEnable, isNextStepEnable, nextStep and filter. They are serialized in that order. The writer packs the two flags into one byte, then writes nextStep as a byte, then the filter. The only string in the format is filter.dataValue. The filter writer turns it into UTF-8 and writes a one-byte length from ToByte, followed by the bytes. ReadFilter reads that length, reads that many bytes, and throws EndOfStreamException if fewer arrive.

Title and message need exactly that encoding. So I want to pull the length-prefixed UTF-8 writing and reading out into a shared string writer and reader. The filter, the title and the message will all go through them. That keeps the short-read check in one place, so the new fields cannot quietly skip it.

On the step class, I will add title and message as observable properties that start empty. The setters will turn null into an empty string, so Encoding.UTF8.GetBytes never sees null. The two strings go after the filter, in the same order on write and read.

The length prefix counts bytes, not characters, and a character like ✓ takes several bytes in UTF-8. Text that is too long is handled by whatever ToByte already does, which I should check. This also changes the step layout. A program file written before this has no title or message bytes after the filter, so how older files are treated still needs a look.

For inventory, the default branch of the reader already sets isDBDownloaded when mode is InventoryWithDB. The Windows side should then work the program as InventoryWithoutDB. So after reading the filter I will set mode to InventoryWithoutDB and keep isDBDownloaded as the record of the database. A round trip only holds if export maps isDBDownloaded back to the database mode. I need to confirm that in GetData, because the existing test compares the re-exported bytes with the original.

The tests should set a title on one step and a message containing a non-ASCII character on another. After import, both should come back unchanged. For every mode, the round-trip test should expect InventoryWithoutDB where InventoryWithDB went in. It should check that isDBDownloaded is true only for the database case, and that GetData still returns the original bytes. The separate isDBDownloaded check in the field test then becomes redundant.